The headless player's stdin commands no longer match how a real player acts. `click` fires OnClick at once, outside any frame. No mouse button goes up and nothing is hovered, so handlers that check those see a different world than in Unity. There is no way to right-click, to drag one object onto another, or to hold a key chord such as LeftControl with F8. There is no way to ask what a screen shows. Ending the session, by `quit` or end of input, never quits the player the way Unity does. Scripted play sessions need all of this to be faithful.

Today the main loop reads a line, splits it into words and switches on the first word. `frames` runs N frames. `key` queues one KeyCode and steps. `gui` queues an OnGUI button press and steps. `click` finds the object and calls SendMessage directly with OnClick or a named handler, and it does not step. `quit` returns 0 from the program straight away. Anything unknown prints a help line. So a click happens between frames. No mouse-up is queued and UICamera.hoveredObject is never set, which is not how NGUI delivers it: NGUI sends OnClick in the frame where the button goes up, to the object under the pointer. Any handler that looks at Input.GetMouseButtonUp or at the hovered object behaves wrongly here.

The test helpers had the same gap. They work around it with a throwaway Pointer MonoBehaviour that sends OnClick from its Update. That is the shape the code itself suggests, but the engine input already has a queue: Input.QueueMessage delivers a message inside the next frame. I'll use it both here and in the tests, so the Pointer class can go. A click then sets UICamera.hoveredObject to the target, queues mouse-button-up 0 (1 for the new `rclick`), queues the OnClick or the named handler, and steps one frame. `drag NAME TARGET` queues OnDrag with Vector2.one to the dragged object, then OnDrop with the dragged object to the drop target. That is NGUI's order, and it matches what the tests' Drag helper does. I'll widen that helper to take any Component, so the ash-bin test can use it instead of its own inline messages.

To keep the switch from growing, I'll move the per-line work into a method that returns false on quit. Every input command then ends in the same single EngineLoop.Step. `key` takes several codes and queues them all before that step, so they are held together in one frame. `frames` and the help text return early, because they must not add a step. After the read loop ends, whether from `quit` or from end of input, I'll call EngineLoop.Quit so the player gets its quit just as Unity would give it.

`show NAME` is new. If the object is found, it prints "NAME: shown" and then each UILabel under it with its name and text. If not, it prints "NAME: not shown". Whether GetComponentsInChildren skips inactive labels depends on the engine side. That probably needs a look, since the output claims to list only labels that are shown.

As edge cases, a missing target for click, rclick or drag prints "no object:" with the name and steps no frame, and so does a missing drop target for drag. I'll look up the object named by the second word once, up front. For `frames` or `key` that lookup is simply unused. A bad KeyCode still throws from Enum.Parse, as it does now.

Tests should pin down several things. OnClick must arrive in a frame where the matching mouse button reads as up, with button 1 for a right-click. OnDrag must reach the dragged object before OnDrop reaches the target. All keys of a chord must read as down in the same frame. End of input must quit the player. The existing economy tests, rewritten onto the queue, should pass unchanged in what they assert.